The console e-file writer produces the 940-PR or 941-PR XML from stored records, but it gives no way to set the return's document id or the id of the 940 Schedule A/R that the return references. Callers who run it from scripts need to supply those ids so the generated file carries the intended identifiers. They should be optional trailing arguments after the data folder, and the usage message should mention them.

Right now Main checks the form type, the company, the year, the output path and the optional quarter, and it reads the data folder from args[5]. It then builds a Classxlmt, sets Companyid and Servidor, and calls Guarda_F940xlm or Guarda_F941prxlm. Nothing from the command line reaches TFormVersion or anejoA940prid, so the document id and the schedule reference id are whatever the writer does when those are left unset. The most direct fix is to accept two more optional positional arguments, args[6] for the document id and args[7] for the Schedule A/R id, and assign them to those existing properties, using "" when they are absent. The current argument handling is purely positional, so named flags would be out of place. Defaulting to "" probably matches what the properties held before, but I should confirm the writer handles empty strings. If so, existing callers keep the same output.

The usage text needs both new arguments added. The 940 test should pass "RET940" and "ANEJOA1" and then check that the root documentId is RET940. It should also check that MultiStateInd carries referenceDocumentId ANEJOA1 and still has referenceDocumentName IRS940ScheduleA. Right after the root documentId check, it should check that IRS940_940PR has referenceDocumentId "IRS940ScheduleR".